The target-specific controls on the tween launcher don't respect their target. Resume and Stop with a GameObject and a type act on every matching tween on every object, as if no target had been given. The prefix-matching stop overload also ignores the target, so its recursion into children does nothing useful. On top of that, creating the shared launcher puts two launcher components on its GameObject. Scripts need to pause, resume or stop tweens on one object without touching others, and the singleton should exist exactly once.

Today `Resume(GameObject target, string type)` and `Stop(GameObject target, string type)` just forward to the type-only overloads, so the target is thrown away. The comments say so outright: they act on every matching request on any object. The prefix-matching stop overload checks type and method and then compares a prefix of `type + method` against the requested type. It never looks at `item["target"]`, so when it recurses over children it removes nothing beyond what the first call already removed. Separately, the instance getter builds the GameObject with `typeof(AMTweenLouncher)` in its constructor and then calls `AddComponent`. That gives two launchers, and only the added one is assigned to `instance`.

I'll fix the getter by building a bare GameObject so that `AddComponent` attaches the only launcher. For the two target overloads, I'd rather not add a target parameter to the shared type-only helpers. Instead I'll filter `tweens` directly: `ForEach` that clears `isPaused` for Resume, and `RemoveAll` for Stop. Each one keeps an item only when its target is a GameObject equal to the given target, it has both `type` and `method`, and the lowercased `type + method` equals the lowercased requested type. That is exact matching, as in the type-only forms. The prefix overload gets the same target check ahead of its prefix logic, which finally makes the child recursion meaningful.

Edge cases: items with no target, or whose target has been destroyed, compare as null under Unity's equality and are skipped rather than matched. Items missing `type` or `method` are skipped instead of being read as null, since a `Hashtable` lookup of a missing key returns null rather than throwing. Tests should check that stopping or resuming on object A leaves an identical tween on B untouched, that casing doesn't matter, that the prefix stop reaches children, and that the singleton GameObject carries exactly one launcher.